The palette test builds its own reflection call to Timer's protected OnTick to fire the timer, while the Ui helper only knows how to double-click a control. Tests should share one way to raise any control or timer event, so none needs ad hoc reflection.

Today the palette test stops Timer1 and then defines a local lambda, tick, that looks up OnTick on GetType(Timer) with instance and non-public binding flags and invokes it with EventArgs.Empty. The Ui module's only event helper is DoubleClick, which does the same thing for OnDoubleClick but is typed to Control, so a Timer cannot go through it. I want one helper that takes any target and the name of its protected On method. I'll replace DoubleClick with Ui.Raise(target As Object, onEvent As String), which looks the method up on target.GetType(). That covers both Timer.OnTick and Control.OnDoubleClick.

An edge case is looking the method up on the runtime type instead of a fixed base type. Probably GetMethod still finds an inherited protected method when it is called with Instance plus NonPublic, but I should confirm that for both ListBox and Timer. The MakerTests calls to DoubleClick have to move to Raise. I should check whether any other callers of DoubleClick remain. The existing assertions stay as they are. Four ticks still cycle red through Maroon, SkyBlue, Khaki and HotPink and back to Maroon, and after the colour is set to Red a tick still leaves it Red.